When the grade-capture screen opens, the grid and the application/delivery date pickers show nothing that the group saved earlier without publishing. A professor who saves and comes back loses sight of that work. The screen should show what was saved and the saved dates.

In this path the constructor sets actaInicial and then forces columna_activa_habilitada to 3. After that it calls Codigo_Iniciar_Captura2 and decides whether the button stays enabled. Grades that were saved but not published are never merged into the bound rows. The pickers also keep their defaults and do not show the exam's stored dates. A shared helper, Carga_Guardado_Sin_Publicar, is being added to the module in the other file. It fills the rows from ds_datos table 2 and sets the pickers from the saved dates. I call it here before Codigo_Iniciar_Captura2, so capture starts on rows that already hold the saved values. That keeps this screen consistent with the main capture form, which makes the same call right after building its grid. I do not copy the merging loop into this file.

After capture starts I also set obj_estado_programa to CAPTURA, so the screen's state matches what the grid now allows. The helper leaves a picker alone when no date comes back, so the default stays. A test should open a group that has unpublished rows in table 2. It should check that the grid cells show those values and that the pickers are checked with the stored dates.